Picking up loose items currently happens on F, the secondary interact. That puts pickup on the same key as held actions such as Unlock and Place item. Pickup should move to the main interact (left mouse), with prompts reading "Press [LMB] — Pick up". F should no longer pick items up, and the key-door test's pickup step should follow the new binding.

In this test the player stands near the key and presses Player/SecondaryInteract to grab it. The test then checks that HeldItem is "Key" and expects "Hold [F] — Unlock" at the door. Once item definitions route pickup through the main channel (the test design helper now sets pickupChannel to InteractionChannel.Main), a secondary press no longer picks anything up. The step has to press Player/MainInteract instead. The unlock prompt stays on F, because the door's hold interaction is still secondary, so that assertion does not change.

Pickup steps elsewhere need the same swap: the shared PickUp helpers, the multiplayer flows, and the two-handed Beam grip. Prompt texts change from [F] to [LMB]. Tests should pin the split between the two keys. J22 now checks that pressing F leaves HeldItem null and that main then picks the item up. Hold-to-place still runs on SecondaryInteract.